Each entity class's Update method builds its UPDATE statement with a boolean that decides whether the next column gets "SET" or a comma. Every class names this flag differently, and some names are misleading or meaningless, such as ones implying "first time" or "last field" when the flag actually means "a column has already been written". This makes the generated update code hard to read and compare across entities. Please give this flag one clear, consistent name in every class, including the vendor part entity. The SQL produced and the parameters added must stay exactly the same.

In the vendor part Update method, a StringBuilder starts with "UPDATE VENDOR_PART ". Each of VENDOR_PART_ID, LONG_DESCRIPTION and LEADTIME_BUFFER is appended only when the schema has the field and DNUFields does not list it. The boolean lastFieldUpdated picks "SET" for the first assignment and "," for later ones, and each block sets it to true after adding its parameter. The name reads as if it describes the most recent field. What it really records is whether any column has been written so far. Across the other entities the same role is filled by appendString, isSqlAppend, FirstUpdateField, ANDWER, flag1, _firstTime and COMMA. The _firstTime name even needed a comment warning that it means the opposite of what it says.

I'm settling on columnWritten as the single name and applying it everywhere this pattern appears. Because the code repeats one shape so often, it tempts me to pull it into a shared helper or to collect assignments and join them. I'm not doing that here. It would touch every generated class in structural ways and make the review much harder than a pure rename. Keeping the change to the identifier and its references means the expression in each AppendFormat call, the order of parameters, and every condition are unchanged.

Comments that mention the old name have to follow it. In this file the comment above the declaration names lastFieldUpdated and becomes columnWritten. The same goes for the comments in the SOA code map, planning part, ship via and account site classes. In the ship via class, the "despite its name" wording is dropped because the name now fits. The other comments, including the one here about what happens when every column is skipped, describe behaviour that the rename does not alter, so they stay as they are. The flag is a local variable, so no callers change. Other entity classes that use this pattern still need a look so that none keeps an old name.

A test should pin down that the generated SQL is identical. With all three columns present and none in DNUFields, the output should begin with "UPDATE VENDOR_PART SET VENDOR_PART_ID", and the later columns should be preceded by commas. With the first column excluded through DNUFields, "SET" should move to LONG_DESCRIPTION. In each case the parameter count should match the number of columns written.